The `BatchTimeout` property keeps its value in an internal field called `RetryCount2`. The name suggests a retry counter, so anyone reading or changing the class could mistake what the field holds. The field should be named for the timeout it stores, and all behaviour should stay exactly as it is.

Today the `BatchTimeout` setter copies the value through a `BatchTimeoutHolder`. It stores `holder.BatchTimeout` in `RetryCount2` and sets `IsKeyValidationEnabled` to whether that field equals zero. Then it queues `holder.ApplyBatchTimeout` on `PostOperationActions`, and the getter returns `RetryCount2`. The comments warn that anything else writing `RetryCount2` also changes what `BatchTimeout` reports. With a name that suggests retries, that coupling is easy to trip over. I rename the field to `BatchTimeoutValue`, which fits the `...Value` naming that other fields such as `BatchDelayIntervalValue` already use, and I update the comments to match.

The other approach the code suggests would be to move the storage or the key-validation side effect into the holder. That would change behaviour, so I keep this a pure rename. Every other place that reads or writes the old field needs updating, and the compiler will flag any I miss. The internal declaration is renamed with it. A test should confirm three things. Zero round-trips through the property and turns key validation on. Any other value, including a negative one, round-trips and turns key validation off. Each assignment still adds one post-operation action.